When redeeming a code fails because the server cannot be reached or refuses the request, the program reports the fixed text "request failed". That text is made up by the client, not given by the server, and the real reason is lost. It also goes against the communication class's own promise never to make up a value. A failed redemption request should surface the HTTP layer's actual reason to the code that redeems. Every other request should still give null on failure, as its callers expect, so nothing else changes.

Today every call goes through `SendAsync`. It builds the request, adds the `token` header and a JSON body, and sends it. On a non-success status it logs the path with the numeric status code and returns null. Any exception is caught, logged with its message, and turned into null. `ReceiveRedemptionCode` sits on top of this. It cannot tell a refused request from an unreachable server, so it returns the literal "request failed" when it gets null, and otherwise returns the server's `error` field. The redemption caller only sees that string, and the cause is thrown away.

I want one path that lets the failure escape. I'll move the request-building and sending into a private `RequestAsync` that throws. It calls `EnsureSuccessStatusCode` on the response, so a refused request raises `HttpRequestException`, and a failed send throws whatever the HTTP stack throws. `SendAsync` keeps its shape: it wraps `RequestAsync` in the same try/catch, logs `ex.Message`, and returns null, so the other callers behave as before. One small difference: a non-success status is now logged with the exception's message rather than just the number. That message probably still contains the code. `ReceiveRedemptionCode` calls `RequestAsync` directly and returns `(string)res["error"]`, with no invented fallback.

I could have kept `SendAsync` and picked a better fallback string. That would still be text the client makes up. I could also have added an out-parameter for the error, but that would mean two shapes of failure for one method. Throwing matches what the caller needs. A server answer that parses but has no `error` field still yields null, as it does today. A body that isn't valid JSON now throws a parse exception out of `ReceiveRedemptionCode` instead of being swallowed. Both the class and method summaries need rewording to say redemption throws.

The redemption caller still needs a look. It has to catch the exception and report it, and it must not mistake an exception path for the empty-string success. A test should stop the server and check two things: every other public request returns null, and `ReceiveRedemptionCode` throws an `HttpRequestException` with a non-empty message. The server should be restarted afterwards.